In `PrintServiceReport`, the parameter that turns off the print dialog is misspelled "slientMode", and its doc comment is garbled ("slient know printing"). Rename it to "silentMode" and fix the comment, so the API reads correctly in IntelliSense and generated docs, with no change in behaviour.

`PrintServiceReport(ServiceRecord sr, bool slientMode, string printerName)` checks `slientMode`. When it is true, it sets `pd.PrinterSettings.PrinterName` to `printerName` and prints straight away. Otherwise it shows a print dialog. The misspelling appears in the signature, the XML `<param>` tag and the `if`. I rename all three to `silentMode` and reword the doc text to "silent printing if true otherwise show dialog to select print." This is a pure rename and the logic stays the same. The "slent" comment and "sileng" in the printerName doc are also off, so they could be fixed in the same pass.

The one caller-visible effect is on named arguments. Positional calls compile unchanged. Any caller that passes `slientMode:` by name would break, so I need to search the solution for that. Since behaviour does not change, no new test is needed. Existing callers only need to build and print as before.